When the player changes the base character in the trait transmission flow, the trait selection side does not follow. It keeps showing the old character's trait candidates and keeps whatever trait was picked before. Choosing a character should make it the transmission's base and show its own innate traits as the candidates. The previous pick should be cleared, and the first selectable trait should start out selected.

This scene is the trait select step. It holds the facade, a fixed set of candidate controllers and a candidates view model whose SelectedCandidateUpdated event drives the transmit button through UpdateTransmitButton. Nothing here takes a newly chosen character and rebuilds around it. So the facade's base, the chosen TraitID, and the cards can fall out of step with the character the base select scene hands over. The fix is one entry point that does all of it in order. It stores UserCharacter, calls SetBaseCharacter on the facade and uses the model it returns, then nulls TraitID so a trait from another character can never be transmitted. Candidates come from TraitCandidateViewBuilder over the base model's InnateTraits, skipping nulls. Controllers past the list's end get a null view model, which probably shows as an empty card.

I replace the view model rather than reusing it. That means unhooking the old SelectedCandidateUpdated handler before hooking the new one; otherwise repeated calls leave handlers hooked on the old objects. Calling SelectedCandidateUpdated(null) before SelectFirstSelectable resets the button state even when no candidate is selectable. A test should cover switching characters twice: TraitID ends up null or the new first trait, surplus cards are empty, and the handler fires only once per selection.